The test driver that plays the game can only play it the desktop way, with arrow-key presses. On iPhone or Android there are no keys, only touches on the left, middle or right of the screen. So the automated runs, the lane-steering drive and bonus-round helpers cannot play a game started on a phone platform. We want the same scripted play (starting a run, steering, jumping, catching batons, playing piccolo notes) to work when the game is built for a phone, and we want the seed search to take a platform. Then phone layouts, touch zones and phone-only game-over reporting can be tested end to end.

Right now `Play` keeps only the prefs path. Everything that steers calls `Engine.Press` with arrow keys directly. That covers the lane changes and jumps inside the driving loop, and the jump that leaves "howToPlayRun" in `StartRun`, which goes through the "press Jump" command. `Seeking` always builds `new Play(seed)` on the default LinuxPlayer. So a phone-platform game can be built, but nothing can drive it. On a phone layout the how-to-play screen waits for a touch, and a key press probably does nothing there.

I'll record at construction whether the platform is `IPhonePlayer` or `Android`, and add one public `Press(KeyCode)`. On desktop it forwards to `Engine.Press`. On a phone it calls `Engine.Touch` at a point on the matching side. LeftArrow goes to x 80, RightArrow to x 944, and anything else to the middle at 512, all at y 300. Those x values assume a screen about 1024 wide, which I should check against the phone layout's zone bounds. Going through one method keeps callers platform-blind. The other way would be to branch in every helper or add touch-only commands, and that would duplicate each strategy. The driving loop and the `StartRun` jump both switch to it. In `StartRun` I drop `Do("press Jump")` for `Press(KeyCode.UpArrow)` plus an `Engine.Frame()`. That way the same call works in both modes, and the frame lets the mode change land before the assertion that the mode is "run". I should check that the desktop "Jump" button really maps to UpArrow, or the desktop start could break.

`Seeking` gains an optional `platform` argument that defaults to LinuxPlayer, so existing callers are unchanged. The bonus helpers elsewhere need `p.Press` in place of `Engine.Press`. `Juggle` becomes public so the phone tests can reuse it.

Tests should pin down the iPhone how-to-play text and that a touch, not "press Jump", starts the run. They should show a left touch moving one lane down, a right touch moving one lane up, and a middle touch making the player jump. They should also show `Seeking` reaching game over on iPhone and `Juggle` catching batons by touch on Android.